In the 様式第三の二 multiple-public-expense form, Excel column 110 is filled from the wrong column of DataGridView2 on 提供サービス_実績フォロー. It takes grid column 8, but the value that belongs there now sits in grid column 10. Printed forms therefore show the wrong data in that field. It should show column 10's value, with a null still printing blank.

For each row, the current code writes DataGridView2.Rows(様式第三の二_公費負担者用3_開始番号).Cells(8).Value into column 110 of the block at row offset 26 + index + 62 per page. It wraps the value in IIf(IsDBNull(...), "", value) so a DBNull becomes an empty cell. The grid's column layout on 提供サービス_実績フォロー probably changed, which would move the intended field to index 10. The sibling report modules (様式第五, 第五の二, 第四, 第二の二, and the 7, 17 and 18 certificates) all read index 8 for column 110 in the same way, and each gets the same correction.

I'm keeping the positional index rather than switching to a column name. The neighbouring code addresses cells by index throughout, and renaming would reach beyond this fix. I still need to check that index 10 exists in every grid configuration, because an out-of-range index would throw. I also need to confirm that the other index-based reads in these modules still line up with the grid. A test should check that column 110 carries grid column 10's value and that DBNull still writes an empty string.